HubMapper in the DaltelixHub concern no longer builds. Its cutoff, recipe-quality and unit overloads take the enums from the Hub Util abstractions and switch on members such as Reference, Commit, Weight and Volume. Those enums do not carry them: recipe quality there is Calculated/Engineered and unit is Kg/Gramm/Liter. The colour overload also delegates to a mapper that is no longer the right one. The mapper should accept the values that actually arrive from ColorHub and translate them by name into the local enums, still refusing anything unknown, so the DaltelixHub concern compiles and maps again.

Right now HubMapper has a colour overload that forwards to SelratiaColorDtoMapper, pulled in through the Util.Abstractions.Utility using. It also has three enum overloads. The public cutoff one and the private recipe-quality and unit ones each take a type from Services.Hub.Util.Abstractions.Enum. Each switch translates the incoming value arm by arm into the unqualified CutoffDtoEnum, RecipeQualityDtoEnum or UnitDtoEnum, and any value without an arm throws ArgumentOutOfRangeException. The doc comments describe that contract, and I want to keep it.

The problem is the source side of those switches. In the Util namespace, RecipeQualityDtoEnum holds only Calculated = 0 and Engineered = 1. UnitDtoEnum holds Kg, Gramm and Liter. CutoffDtoEnum holds M3 and the M2_* entries. None of them has the members my arms name, so the mapper is pattern-matching against a vocabulary that type does not have. The values that really reach this mapper come from ColorHub, and those are the Selratia.ColorHub.Abstractions.Enums types that already carry None, SixteenHz, Reference, Commit, Weight, Percent, Volume and the rest. So I will change each parameter type and each arm's left-hand side to the ColorHub.Abstractions.Enums type, written fully qualified. The right-hand sides stay unqualified. Because of the using for Selratia.ColorHub.Abstractions.Enums, an unqualified source name would be ambiguous or, worse, resolve to the wrong type. The target names probably resolve to the enclosing namespace's own types, and I need to confirm that once it compiles.

I am not taking the shortcut the code almost invites, which is casting between the two enums. The comments say explicitly that values are matched member by member. The sibling enums being extended elsewhere also show why a cast would be wrong: in the Util enums and the other CutoffDtoEnum, the new names are appended without explicit numbers after M2_460 = 6, Engineered = 1 and Liter = 3. They therefore get whatever values follow, so a numeric cast would land on the wrong member. Matching by name avoids that entirely. The same reasoning applies to the Util CutoffDtoEnum alias in the cutoff converter: it now needs to point at the ColorHub enum, the same type as HubCutoffDtoEnum there.

The colour overload changes to delegate to ColibriColorDtoMapper. Once that is done, nothing in this file uses the Util.Abstractions.Utility namespace, so that using goes. I still need to check which of the remaining usings ColibriColorDtoMapper comes in through, and that its output is the FromColibriColorDto the signature promises.

The edge cases stay as they are. Any cutoff outside None, SixteenHz, TwentyHz, ThirtyHz, _590Blank, _540Blank and _490Blank throws. Any unit other than Weight, Percent or Volume throws. Recipe quality is deliberately narrower: only Reference and Commit pass, and anything else aborts the whole recipe mapping. I am not widening that. The cutoff overload is public, so callers outside the class that pass the Util type will need to switch to the ColorHub type too, and those call sites still need a look.

A test should drive every arm of the public cutoff overload and check that each ColorHub member lands on the same-named local member. It should also check that an undefined value, such as an out-of-range cast integer, throws ArgumentOutOfRangeException naming the parameter. Recipe quality and unit are private, so they are best covered through the recipe mapping that calls them. That test should confirm a Reference or Commit recipe with Weight, Percent and Volume components maps cleanly, and that any other quality makes the recipe mapping throw.